The OSDP control-panel code is full of bare numbers: the reply timeout of 200 ms, the control-byte CRC and sequence bits, and reply codes such as 0x79 and 0x54 in the reply switch. The same values repeat across the frame, device and secure-channel test code, so a reader cannot tell what they mean, and one value can drift from another copy of itself. I want these replaced by the protocol's own names for the timeout, bit masks and command and reply codes, with wire behaviour left exactly as it is.

Today the panel waits on `commInterface.ReceiveFrame(200)` in the address scan and in the single-exchange path, and `ReceiveFrame` defaults its `timeout_ms` to 200 too. That is three copies of one policy value. The control byte is built as `0x04 | (sequence&0x3)` and checked against `0x04 | TargetPD.Sequence`. The reply switch has `case 0x79` and `case 0x54` next to `case OSDP.Reply_Raw`. So the `OSDP` class is already meant to hold protocol names, and these literals were just never moved into it.

I'll put the names in that `OSDP` class, next to `Reply_Raw`, and not scatter local constants per file. The frame class, the device code and the secure-channel tests repeat the same numbers: 0x7F and 0x80 for the address byte, 0x04, 0x08 and 0x03 for the control byte, 0x53 for SOM, 0x80 and 0x90 for manufacturer frames, 0x0E for the manufacturer test, and 0x40, 0x41, 0x60, 0x51, 0x76, 0x77 and 0x78 for codes. One shared place keeps builder and parser in agreement. Some of these names may already exist in `OSDP`; I still need to check which ones before adding any, so I don't declare a name twice.

There is one constraint. `REPLY_DELAY` appears as a default parameter value, and `BUSY` and `COM` appear as case labels. Both need compile-time constants, so these must be `const` and not `static readonly`. Where a value is compared with a `byte` or OR-ed into one, the constant's type has to work without breaking the existing casts. Keeping them as `int` or `byte` consts should be fine, since the expressions already cast the result to `byte`. In the secure-channel code 0x76 has two meanings: a command on the way down and a reply on the way up. So I'll use `CHLNG` on the downlink and `CCRYPT` on the uplink, even though they share a value, so the code says which one is meant.

Comments that still quote the numbers, like "The 200 ms timeout" and "0x04 | Sequence", can stay for now because they are still true. I should keep in mind that they now repeat what the constant says and could fall out of date if the constant changes.

This should be a pure renaming, so a test should pin the byte-level output. A frame serialized with CRC on and sequence 1 should have control byte 0x05. An address with the reply bit set should round-trip through `Deserialize`. The MFG test exchange should still send and expect 0x0E. The secure-channel tests should produce the same frames as before. A check that each new constant equals the literal it replaces would catch a typo in the definitions.